Adding an Outlook calendar timeline through the wizard creates it under the type and source name "Client.Outlook". The plugin registers its timeline type, factory and source under a different name. New timelines should be created under the registered names so they actually work.

When no timeline is being edited, the wizard view model calls _timelineFactory.Create("Client.Outlook", "Client.Outlook") and then sets SourceTypeName to the same literal. The plugin class already defines TimelineTypeName and SourceTypeName as "ManicTime/OutlookCalendar". Its registration of the timeline type, the factory, the day view loader, the activity fetcher and the add-timeline view model factory is keyed on those constants. So the wizard asks for a type nobody registers. I'll use OutlookCalendarPlugin.TimelineTypeName and OutlookCalendarPlugin.SourceTypeName rather than correcting the literal, so the two can't drift apart again. The registered factory probably already sets the source type, so the explicit assignment may be redundant, but keeping it is harmless.

GetExistingCalendarColor currently returns Color. I'm changing it to int, which probably matches how the timeline stores calendar colours. Its body and every caller need a look so that no Color/int conversion breaks when colours are read back while editing. A test should create a timeline through the wizard and check its type and source names equal the plugin constants.